The props code builds its capped outer and inner extrusions through `SurfaceIntersectionCommands.icf`. That is a cryptic alias that only forwards to `ExtrudeFaces` with the same arguments. Callers should use the descriptive method directly, and the redundant wrapper should go, so the extrusion path reads clearly.

Today the capped solids come from two calls to `SurfaceIntersectionCommands.icf`. One passes the outer section and the other the inner section, each with `rh.Vector3d.XAxis`, `true` for brpBoth, and `tol`. `icf` is a one-line pass-through to `ExtrudeFaces(brep, pathVector, brpBoth, tolerance)`, so its name hides what happens. It adds nothing, and the short name is unclear. I will point both call sites straight at `ExtrudeFaces` with the same arguments, then delete `icf` from the commands class. Keeping the alias and adding a comment would leave two names for one operation.

The argument order and types match exactly, so behaviour should not change. That includes the multi-face branch, where brpBoth matters. Once `icf` is gone, any other caller will stop compiling, so I still need to search the project for other uses. A test that extrudes a sample section along X should give the same capped brep as before, for both a single-face and a multi-face section.